On the pre-match screen for a normal (non-friend) match, the away team's panel plays the "waiting for opponent" reception animation, as if a guest still had to join. The opponent is an NPC team that is already there, so the screen wrongly suggests the match is not ready. That animation should only appear in friend matches, which wait for a guest. Separately, setting up the pre-match screen should only pick up the screen object that fits the current match type (tournament or regular), so the wrong setup path can never run.

When the pre-match prefab is instantiated, the controller asks the new object for both TMMatchBeforeBaseObj and MatchBeforeBaseObj. It then runs Init on the tournament object if one was found, and otherwise probably falls through to the regular one. Later, in the regular setup, the home team data is filled with a trailing false and the away team data with a trailing true. That final flag is the reception animation. Passing true for the away side makes the NPC opponent look like a guest that has not arrived yet.

The cause is simply the hard-coded true. The reception wait belongs to the friend match flow (FBMatchBeforeBaseObj), where a real guest joins. Here the opponent comes straight from MatchDataManager.startInfo.teamInfo and is present from the start. I will call dataTeamHome.Set and dataTeamAway.Set without the flag on both sides and leave a short comment saying why there is no reception here, so nobody puts it back. Before relying on this I need to check that the shorter Set call exists and that its flag defaults to false. The home side passes false today, and its behaviour has to stay the same.

For the component lookup, the controller already knows isTournament. Asking for both components and trusting that exactly one is non-null is fragile. If a prefab ever carried both, or one type derived from the other, the tournament branch would win even for a regular match. So I make the lookup depend on the match type: the tournament component only when isTournament, the regular one otherwise, and the other reference set to null. I am not adding a fallback for a prefab that lacks the expected component. The existing null checks should still cover that, though it is worth checking what the code after them does when both are null.

A test should cover three cases. A regular match opens with no reception animation on either team panel. A tournament match still runs TMMatchBeforeBaseObj.Init. A regular match never touches the tournament object, even if the prefab happened to carry both components.